Some local variable names in the map code no longer say what the variables hold. In MeltInObject, the list of points the object affected is called "emodified". In CorrelateTrianglePoints, the thread that runs the correlation is called "PaintingThread". Rename them so that readers are not misled. Behaviour must stay exactly as it is.

MeltInObject walks m_lVoronoiPoints. For each point the object touches, it computes a final height through merger.GetFinalHeight, applies it with ApplyObjectEffect, and records the point in a list named emodified. A second loop then copies Height into OriginalHeight for each recorded point and applies the effect again. The comment explains why the two passes exist. The name emodified is unclear, though, so I will call it modifiedPoints. CorrelateTrianglePoints starts CorrelateTrianglePoints_TH on a new thread named PaintingThread. That thread correlates triangle points and does no painting, so correlationThread fits better. It also follows the lower-camel-case style used for locals.

Both are local renames. Nothing outside these methods refers to these names, so no callers need to change. I keep the two-pass loop as it is, because the comment says the base heights should only be rewritten after every point has been checked. The same cleanup in ClearAnimations belongs to this batch. No new test is needed. The existing behaviour should stay identical, and building the project confirms that no reference to an old name is left.